The code that computes the player's max HP from level makes a needless float copy of the level before using it. Similar redundant casts and throwaway temporaries sit elsewhere in the stat code. This cleanup should leave every computed value exactly as it is today, while making the formulas easier to read.

Right now PlayerControl casts m_nLevel into a local fLevel and uses it only in the max-HP expression, where it sits in (0.15f + fLevel * 0.01f). Because 0.01f is a float, multiplying the int m_nLevel by it already promotes to float. Using m_nLevel directly therefore gives the same value and drops a local that exists only for that one term. The (m_nLevel - 1) factor stays an int, as it is now. The existing comment still holds: level 1 gives the base, level 0 gives less.

The lobby's HP display uses the same formula with its own flv copy, so I am dropping that too to keep both in step. I am also clearing other casts that change nothing, such as labels arrays allocated and then overwritten, and an unused ratio in ZombieManager. Any test should check that max HP for a base of 100 at level 5 is still 180, and that levels 0 and 1 keep their current results.